In TowerHoarding2, the field isTowerRangeEnabled has a misleading name. It does not say whether the tower's range is currently visible. It says what the next tap on the tower will do: show the range when it is true, hide it when it is false. Anyone reading the click handling will misread it, especially where a press elsewhere uses its negation. The field should be named for what it actually means, and behaviour must not change.

Right now, a tap on the tower passes isTowerRangeEnabled to EnableRange and DisplayHoardings and then flips it. That makes it true exactly while the range is hidden. The mouse-down handler sets hasClicked to its negation, so that a press elsewhere only arms the hiding path while the range is shown. The reset path hides the range and plates and sets the flag back to true. With the current name, each of these lines seems to say the opposite of what happens. I'm renaming the field to showRangeOnNextTap, which describes its role as a pending action. Inverting the flag to mean "currently shown" would also work. But that would require touching every boolean expression and risks flipping logic by accident. A plain rename leaves every condition and assignment as it is.

The field is private, so this class should hold the only references. I'll still search the project for the old name in case something reaches it by reflection or in serialized data. The existing comments already describe the behaviour correctly and can stay. A test should pin down that tapping the tower toggles the range on and then off, and that a press elsewhere while the range is shown hides it and resets the toggle. After the reset, the next tap should show the range again.